The lucky-progress calculation in the recharge lucky window casts `msg.lucky` to float even though the division already produces a float. This makes the line noisy and harder to read. The redundant cast should go, with the progress value and its cap at 1 staying exactly as they are.

Today `progress` is set to the ratio of `msg.lucky` to `msg.total_lucky`, capped at 1 when the ratio exceeds 1, and the ratio is written out twice. Both operands are cast to float. Because `total_lucky` is already cast, C# promotes `msg.lucky` to float on its own, so the cast on the numerator adds nothing. Dropping it gives the same floating-point division: 150 of 100 still yields 1 and 30 of 100 still yields 0.3, as the comment says. The cast on the denominator has to stay, because removing it would bring back integer division, which would truncate everything below 1 to 0.

I keep the change to this one expression and leave the ternary alone. Rewriting it with a clamp helper would be a behaviour question, not a cleanup. A `total_lucky` of zero still needs a look separately, because the result would be infinity or NaN. A test should pin the values at ratios below, at and above 1.